The terminal information code in CommunicationServer.Protocols has built up small untidy spots that make it harder to read and maintain. Identifiers are misspelled: a buffer-length constant reads "Drvives", P/Invoke parameters read "varsion". A variable named for bytes actually holds gigabytes. There are redundant parentheses, a local that is only ever returned empty, fully qualified names where a short one works, and needless temporaries. I want this cleaned up with no change in behaviour. The system information, image version, drive lists, free-space strings and file timestamps it reports must stay exactly as they are today.

The class builds terminal information. It negates IsWinCEPlatform to set IsPC, asks BeHwApi for the image version on CE, lists logical drives into a char buffer, and works out free disk space. It also formats file write times differently on WinCE and on other platforms. None of this is broken. The problem is readability: names that mislead or are misspelled, and code that takes more steps than it needs. This is part of a wider tidy-up in the same namespace, so I keep each edit local and behaviour-neutral.

In GetImageVersion, versionString starts as string.Empty and the fall-through path returns it. I need to confirm that nothing in the CE branch assigns it. If that holds, I drop the local and return string.Empty directly, so the method plainly says that the fallback is an empty string. In the free-space code, the decimal value is divided by 1024 three times, so it is gigabytes, not bytes. I rename it freeSpaceInGigabytes. I also drop the explicit ToString() inside string.Format. Format calls ToString on the decimal anyway, so the text stays the same under the same culture.

I rename MaxDrvivesBufferLength to MaxDrivesBufferLength. It is a private const, so I change the declaration and both uses in the drive-listing method. I still check the rest of the class for any other reference. On the BeHWAPI_GetImageVersion extern, I fix the varsionMajor and varsionMinor parameter names. Marshalling is by position and type, so the rename does not affect the native call. I still search the class for named-argument calls, because those would have to follow the rename. The CharSet.Auto attribute argument no longer needs the global::System.Runtime.InteropServices prefix. That relies on a using for InteropServices, which DllImport probably already needs, and I will verify it. Likewise, System.IO.File can become File only if System.IO is imported and no other File type in scope makes the name ambiguous. That is worth checking, since a TransferFile helper lives nearby.

The smaller edits are these. I remove the parentheses around the negated IsWinCEPlatform. In the WinCE branch of the timestamp method, I inline the utcTime temporary and call ToString("o") on the result of TransferFile.GetLastWriteTimeUtc directly. Neither edit changes what is evaluated or returned. I considered splitting the gigabyte calculation into named steps, but that would go beyond a rename, so I leave the arithmetic, including the long cast, exactly as it is.

Tests should fix the observable outputs. On a non-CE platform, GetImageVersion returns an empty string. The free-space string keeps the same "{0} GB" format with the same decimal text. The drive list is unchanged. The last-write-time string stays ISO round-trip ("o") formatted on both branches. A build is the main guard for the renames and the shortened type names.